The check that decides whether a type counts as a valid state routine is hard to follow. It reads the type's underlying type a second time and passes it through throwaway temporaries and a null branch that does nothing. I want the check simplified so it is easy to audit, with exactly the same results.

Right now the method reads type.UnderlyingSystemType again and copies it into temp. If the value is null it sets temp to null, which changes nothing. Then it copies temp into routine. The comment admits that routine always ends up equal to t, so it is never null where it is used. The earlier read that produced t probably already covers this. The actual rule is that the type implements IStateRoutine, is not abstract and is public. That rule is sound, but it hides behind three names for one value. I'll test t directly and drop the temporaries, rather than keep routine as an alias. An alias would leave a reader wondering whether it could differ from t.

The null path and the throwOnError handling that follow stay as they are. Tests should pin down that a public, concrete IStateRoutine type is accepted. They should also cover rejection of abstract types, non-public types and types that don't implement the interface, checking both throwOnError settings each time.